Cancelling a server request that has already been sent does not abort its in-flight exchange. The lock provider is never told to cancel, so the exchange keeps running after the caller gives up. A running request that is cancelled should abort its exchange and end in the cancelled state.

In ServerRequest's cancel path, the code logs the reason, calls SetState(ActionState.Cancelling), and only then checks whether State equals ActionState.Executing before calling LockProvider.Cancel(). By the time of that check the state has already become Cancelling, so the condition is never true and the provider is never cancelled. The fix is to capture whether the request was executing before the state changes, and to branch on that captured value. I prefer this to moving the SetState call below the check: it keeps the order of state transitions that observers of SetState already see. Requests that never started still skip the provider cancel, as before.

To test this, the CountingProcessor double also needs to count Cancel() calls, not only sends. The test then starts a BuddiesLoader so it sends, cancels it with a RequestIsCancelled error, and checks two things: exactly one provider cancel, and a final state of ActionState.FinishedWithCancel. Whether the state actually reaches FinishedWithCancel after Cancelling depends on the code that follows in the cancel path, so that still needs a look.